The saved splitter positions on this form come back wrong for splitters without a fixed panel: the stored percentage is always 0 or 100. The three tab headers over the left navigation panel keep their old widths after the splitter is dragged, and they come out wrong when that splitter has no fixed panel. Pressing Enter in the grid goes wrong on the key simulation. Re-selecting the current node in the filed-forms tree is skipped in the wrong case. In the section tree, the previous child's highlight is reset by checking the wrong node. All of these should behave as their comments describe.

The save routine builds an update string from five split containers. For each one it stores the fixed panel's size when Panel1 or Panel2 is fixed. Otherwise it stores a percentage. That percentage is written as ((int)(SplitterDistance / fullDistance)) * 100. The cast wraps only the division, so the ratio is truncated to 0 before the multiply, or to 1 if the splitter sits at the full distance. A splitter at 700 of 1000 saves 0, not 70. The comment above the first block describes the fixed-panel cases correctly, so only the proportional case is broken. The same expression is copied into the tab-width calculation for sptContLeftNavInputScr, so that code sees a width of 0 or 100 there too.

I'll move the multiply inside the cast, (int)(distance / full * 100), in all six places. I considered pulling this into one helper, since the expression is repeated word for word. But keeping each site as it is limits the change to the misplaced parenthesis, and a shared helper can come later. The result is still truncated, not rounded, which matches how the fixed-panel branches already yield whole pixels. I'm assuming GetSplitContainerFullDistance never returns 0 for a laid-out container. With doubles a zero would give infinity or NaN rather than a crash, and that is worth a look but is not new.

The tab-header code takes 4 pixels off the panel width and splits the rest 15/42/43 across the three tabs. Right now it is probably only run on load or resize. The sptContLeftNavInputScr_SplitterMoved handler only records intSplitLeftNavInpScr, so dragging the splitter leaves the headers sized for the old width. I'll call fnCorpFormNavHdr from that handler. That function is probably the one doing the width split, but I should confirm it is cheap and safe to call repeatedly, since it will now run on every splitter move.

In the grid key handler, after marking Enter as handled, the code calls SendKeys.Send("{SHIFT}"). SHIFT is not one of the braced keywords SendKeys accepts, so the call is probably rejected at runtime. SendKeys writes shift as "+", so I'll send that instead and keep the same intent.

There are two tree fixes. In tvwByFiledForms, when the selected node is the same as strPrevNodeIndex, the code sets blnProceedNodeChanged to false when the node's BackColor equals the imported colour. That is backwards: re-selecting an imported node should go ahead, and re-selecting anything else should be skipped. I'll flip the comparison to != and fix the comment to say "unless". In tvwBySectionForms, the reset branch checks the BackColor of the root node at strPrevNodeRootIndex, but then paints the child at strPrevNodeIndex white on black. An imported child under a plain root therefore loses its imported colour. The check must read the same child node it is about to repaint.

For tests, the percentage case should be pinned with a non-fixed container at, say, 700 of 1000, which must save 70 rather than 0. The boundary at full distance should save 100, and Panel1 and Panel2 fixed should still save 700 and 300. Moving the left splitter should change the three tab widths to the 15/42/43 split of the new width minus 4. In the filed-forms tree, re-selecting a plain node should not reprocess it, while re-selecting an imported node should. In the section tree, an imported child under a non-imported root should keep its colour when the selection moves away.